When a control row's first input is set to "manual", the flow that control_start gathers comes from position 19 of the values list passed in. It should come from the value the user types into that row's manual-value cell in the grid. Today a manual control can end up with the wrong flow.

Today control_start checks whether the first input in values1(1) is "manual". If it is, and avalues(19) is numeric, it sets flowinput to CDbl(avalues(19)); otherwise flowinput stays 0. This only works if whatever builds avalues puts the manual value at index 19. I can't confirm that from here, so the positional lookup is fragile. The grid row already has a coltxtmanualvalue cell, and the routine already works inside With on the grid using .Rows(irow), so the manual value can be read straight from that cell on the same row.

I'll keep the IsNumeric guard, so an empty or non-numeric cell still leaves flowinput at 0. A Nothing cell value should also fail IsNumeric and leave it at 0, though I'll confirm that. I'll update the summary comment and the inline comment to match. I still need to check whether other callers or pump_start rely on index 19. A test should pin down two cases: a manual row with a number in coltxtmanualvalue gives that flow, and a blank or text cell gives 0.